The fade-ins in the level 7 mixing step don't behave as intended. When the syrup is poured, the syrup liquid and the cup stages are meant to fade in smoothly over their set times. Instead they seem to pop to full opacity almost at once, which breaks the pouring effect. The fades should run evenly over their intended durations, the same way fades in other levels are expected to.

In this script, `iTween.ColorTo` fades `dung_dich_siro` over 2.5 seconds, and inside `_EndPhaSiro` it cross-fades the cup stages `coc[0]`, `coc[1]` and `coc[2]` over 1.5 seconds each. The fade-ins pass `"a", 255`. Unity colour channels run from 0 to 1, so iTween interpolates alpha toward 255. Alpha goes past 1 a tiny fraction into the tween, so the sprite looks fully opaque almost immediately. The fade-outs to 0 are fine; the problem is only the target value. The fix is to use 1 as the target. Scaling the timings instead would be a hack, and so would clamping alpha elsewhere. Alpha probably also ends the tween at 255, so a later fade-out starting from that value would sit visibly opaque for most of its time. Using 1 avoids that too.

The same mistake appears in other levels, in `Lv4_GoBuaBT` and `Lv3_GoiYCongThuc`, and they need the same change. It's worth searching the project for any remaining `"a", 255` uses. A check should confirm that the syrup and each cup stage reach alpha 1 only at the end of their tween time, and that the `coc[1]` fade-out then runs the full 1.5 seconds.